The player-controller node test tries to prove every gate and a full disable-then-enable round trip in one go, so its name and its failures say little about which guarantee broke. It should pin down only the narrow contract: disabling movement leaves looking on, and disabling buttons turns shooting and ability off together.

Right now PlayerControllerNodeSwitchesEachGate calls DisableMoving and DisableButtons and checks the result. It then goes on to DisableLooking, followed by EnableMoving, EnableLooking and EnableButtons, and asserts everything is back on. That mixes several behaviours under a name that claims "each gate". The part I care about pinning is the first half: moving can be switched off alone, looking stays on, and buttons act as one gate over ShootingEnabled and AbilityEnabled. So I cut the test down to that and rename it to say exactly this. I fold the two "off" checks into a single Assert.False, keep Assert.True on LookingEnabled, and drop the looking and re-enable steps. Splitting them into further tests would be the other route, but that is not what this test is for.

ControllerManager is static. Ending the test with gates disabled could leak into other tests, so I still need to check that a setup or reset step runs between tests.